The error event and its delegate type are misspelled "Occured" in this class and in OrbFileItem. That spelling leaks into the public API and into every subscriber. Rename them to the correct "Occurred" spelling so the public surface reads properly and stays consistent across the Orb classes.

This class declares a public delegate OrbErrorOccuredHandler and an event OrbErrorOccured. Near line 678, when result is anything other than OrbOperationResult.Success, it null-checks the event and raises it. The misspelling is the whole problem. Because both names are public, every handler type and every += site outside this class repeats the typo. OrbFileItem declares a parallel delegate and event with the same misspelling, so I rename both classes together and keep the pair matching.

I considered keeping the old names as obsolete aliases forwarding to the new event. I'm doing a straight rename instead, on the assumption that consumers live in this same project and get updated alongside. That assumption still needs a check.

The raise logic stays exactly as it is: same condition, same null check, same argument. The risk is subscribers, probably in other files, that still reference the old names. They must all move to OrbErrorOccurred, and a clean build is the real check. A test should subscribe to OrbErrorOccurred, force a non-Success result, and confirm the handler fires once with that result.